Two menu flows around snake gambling misbehave. When a gambling roll hands out a unique snake, the game does not record that a unique was just won, so the unique chance stays open and can pay out again too soon. And after playing a round, opening the gamble screen and then going back to the main menu leaves the gambling light preset in place instead of restoring the road theme's lights. Both should behave like the snake-selection path, and tests should lock that in.

In SnakeGambling.gamblingSnake, the branch that picks a unique via GameBalance.getNextSnakeReward(…, Unique) marks the snake as new but never sets addExtraGamblingChance. The other reward branch does set it, and that flag is probably what stamps User.Instance.LastUniqueSnakeRewarded with the current round. So a unique won from the roll leaves the unique chance open. The fix is to raise the flag in that branch too. In Game's state switch, returning to MainMenu only runs _changeToMainMenuPhase1 when prevState is SnakeSelection. Phase 1 is the path that unloads preset 0 and restores the theme's preset through changeLights. Gambling also loads preset 0, so leaving it has to take phase 1 as well. The comment there needs to say so.

For the unique test I boot, set GamblingRound to 20, and roll repeatedly. I reset FailedRounds before each roll so that history does not skew the odds. The loop stops on the first unique, with a cap at GamblingRound 1000 so a broken roll cannot hang. Then I assert wasNewSnake and that LastUniqueSnakeRewarded equals GamblingRound - 1. The roll evidently advances the round after recording it, so the test should pin that exact off-by-one.

For the lights test I start a round, wait 6 seconds, and open "Gamble". The loaded scenes should then be exactly 0 and 4. After "Back", the game should be in menu state with 0 and 2 loaded. SceneManager keeps its loaded set in a private static field, so a small reflection helper reads it and returns it sorted. That way the assertion compares exact sets, and a leftover preset cannot slip past.